The stone (gem bonus) entries the player uploads for their arena team carry only the nine stat values. Nothing in them says which hero each entry belongs to. The arena reader expects each entry to start with the hero's role index, as in its sample data, so uploaded gem bonuses are read wrongly. The upload should include that index so opponents' heroes get the right bonuses.

Right now SendPlayerData loops over SnowDataManager.AbilityIncreased and falls back to a fresh SoulStone when a slot is null. It joins attack, crit, critDamage, hp, def, dodge, hp5s, mp5s and blood with underscores. The reading side in PVPDataManager now treats each stoneAttr entry as the role index followed by those nine parts, and its offline sample already has entries like "0_1_2_3_4_5_6_7_8_9". With the current upload, every value would be read one slot off and the last stat would be missing. That mismatch is the bug.

I'll put the loop index i in front of each entry. That matches how the hollows list uses "index_value" pairs, and it keeps one entry per array slot. I'm not adding fields or reordering the stats. Null slots still send zeros, but now under their own index.

The class summary should say the gem entries are "hero_" followed by the nine stats. A test should build the string for a couple of heroes, one of them null, and check that the field count is ten and the first field is the index.